The client's version hello is addressed to the host with a bare literal 0 as the target id. That hides what it means and depends on that number. It should be addressed by the host's real server identity, so the handshake clearly and reliably reaches the host.

Two places send the hello over HelloChannel: the retry coroutine, which resends every 0.5 seconds until _clientAckReceived, and the rate-limited path that sets _nextHello one second ahead. Both pass 0 as the destination, and one comment explains that 0 is the server client id. The number is correct only through that outside knowledge. A reader has to trust the comment, and if the two sites ever disagree the handshake quietly goes nowhere.

I'm replacing the literal with NetworkManager.ServerClientId at both call sites and rewording the comment to match. I'm not adding a local constant, because Netcode already exposes the value under a clear name. Behaviour should stay the same as long as ServerClientId is 0, which I expect, though it's worth confirming. The receiving handler and SendVersionMessage's signature stay as they are. A test should check that a connected client's hello reaches the host and gets acknowledged.